The grid editor data behavior no longer builds now that the drag-and-drop docking and spreadsheet-style editing pieces are arriving. The names `Window` and the edit-mode event argument types resolve ambiguously. The duplicate-month check also calls `TableHasDate` with an argument list the method is expected to no longer accept. The code needs to compile again, and the monthly grid must still reject a date already in use.

Today the file refers to `Window` without qualification and uses `EditModeStartingEventArgs`, `EditModeStartedEventArgs`, `EditModeEndingEventArgs` and `EditModeEndedEventArgs` by short name. Once the wider namespaces this work brings into scope are in place, these names probably resolve to more than one type. The Infragistics editors and the DataPresenter each have their own edit-mode event args, and `Window` likely collides with another type of that name. The sibling behaviors hit the same clash and settle it with aliases or full qualification, so I follow that pattern.

Here I add using aliases that point the four edit-mode args at `Infragistics.Windows.Editors.Events`, which is probably what this behavior's handlers already expect. I still need to confirm that against the handler signatures, since the DataPresenter versions would be wrong. In `OnFieldChooserWindowLoaded` I qualify the cast as `System.Windows.Window`.

The date validation calls `parent.TableHasDate(rowData.Row, date)`, which probably no longer matches the method's signature now that it takes a third argument. I pass `false`, but I need to check what that flag means in `GridEditorDialogViewModel` and make sure the duplicate-month rule still fires as before.

A test should edit a monthly row to a date another row already holds and confirm the "Duplicate Date Found" message appears. It should also confirm the edit is refused. Opening the field chooser should still bind the tool window to its host window.